The countdown clock runs at the wrong speed. It loses a tenth of a second every rendered frame, so the three-minute limit depends on frame rate and ends far too soon. It should follow real elapsed time and still stop while the game is paused. The speed readout is also wrong: short values such as 0 or 1.5 show as an empty string next to the unit. The readout should keep every whole digit, show at most two decimals and keep dropping the sign. The car's start-up logic that links its wheels also needs to actually run when the car spawns.

In `CollisionManager`, `_inTime` drops by a fixed 0.1f on every update while `_isPaused` is false. That makes a "second" last however many frames the machine happens to draw, not a real second. I'll subtract `Time.deltaTime` and keep the pause guard. The tests then need new frame counts. After `PlayLevel1` the clock reads 02:59:98, and after 50 more frames it reads 02:58:98, so the host probably steps 0.02 seconds per frame. A pickup now lands at 03:29:96. Game over needs about 9010 frames, and the low-time alarm check moves to 8400 and 100 frames. These numbers need checking against the test host's real step.

`getKM` turns the value into text and always cuts the last three characters. That only looks right for long decimals such as 21.34567, which gives 21.34. Anything of three characters or fewer becomes empty. I don't want to round numerically, because the existing output truncates and the tests rely on that. Instead I'll find the decimal separator, checking for both '.' and ',' so a comma locale still works. If more than two digits follow it, the text is cut to two decimals; otherwise the whole string is kept. A whole number such as 0 has no separator and stays "0". With a negative input the minus stays in this substring just as before, so I assume later code strips the sign, since the test still expects 21.34 for -21.34567. That should be confirmed. The test name and the 1.5 case change to expect "1.5".

`Car` does its wheel setup and centre-of-mass assignment in a method called `Main`, and Unity never calls that. Renaming it `Start` lets the engine run it, and the `Wheel` comment saying who sets `car` has to follow. Tests should cover the whole-second countdown, a pickup adding time, game over at zero, and `getKM` on long, short, negative and whole values.